The RibbonTabSourceCollection class still refers to filer and converter types through the RaltaRen.Converter and RaltaRen.Filer namespaces, and it qualifies them with sub-namespace prefixes. These types now resolve directly within RaltaRen. The file should build against that flat layout and match its sibling CUI classes.

Right now the file imports RaltaRen.Converter and RaltaRen.Filer. Its read and write overrides use the qualified names Filer.CuiReadFiler, Converter.ConvertContext and Filer.CuiWriteFiler. Other classes in the project now name CuiReadFiler, CuiWriteFiler, ConvertContext and FilerStatus with no namespace or owner prefix. They have dropped both the CuiObject.FilerStatus and the ZwXML.FilerStatus forms. So these types are probably reachable directly in RaltaRen now, and the old usings and prefixes here are stale or may no longer resolve. I remove the two using directives and change the signatures to the short names. The methods' bodies stay the same.

I don't add aliases or keep the old namespaces alive. The rest of the codebase is settling on the flat names, so one consistent form is simpler. The overrides still need to match the CuiObject base signatures exactly, and it is worth checking that no name in RaltaRen or ZwXML is now ambiguous. The real test is that the project compiles. Reading and writing a CUI file should also still round-trip the RibbonTabSelectors node unchanged.